The tournament countdown on the leaderboard is wrong. A single tick can remove far more than one second: a tournament with 1D 1H 1M 1S left drops straight to 0D 23H 59M 59S. The countdown also never stops at zero. It should remove exactly one second per tick, show 0 in any unit correctly, stop at 0D 0H 0M 0S, and then show the tournament as closed.

In Update, each change of the wall-clock second decrements parseData.sec. Each unit then borrows from the one above when it falls below 1, not below 0. So a unit can never rest at 0, and a single borrow cascades. From 1D 1H 1M 1S, sec becomes 0 and borrows, which takes min to 0. That borrows and takes hrs to 0, which borrows again and takes day to 0. The result is 0D 23H 59M 59S after one second. There is also no floor: nothing stops the decrement once everything has run down, so the values keep falling past zero. The OnGUI "sec <= 0" branch is then reached by accident rather than at the true end.

The fix has two parts. Each borrow should trigger only when its unit goes negative, so 0 becomes a legitimate displayed value. The tick should be skipped entirely once day, hrs, min and sec are all zero. That leaves the closed branch in OnGUI showing steadily, and nothing keeps mutating the values. I would rather guard at the entry of the block than clamp afterwards, because it keeps the countdown from ever passing zero.

The existing leaderboard test, which starts from 90061 seconds, should now expect "  1D 1H" instead of "  23H 59M". A new test should start a tournament with 3 seconds left and run until the countdown finishes. It should assert that "Tournament Closed" is shown and that exactly one NotificationScreenScript exists.